The online game flow no longer builds against the current Chess2 library and army-select screen. Its call to ArmySelectScreen.PushSingle uses parameter names that no longer exist. The result reason it checks for a departed opponent has been renamed. The online game should compile again, and it must still report "Opponent disconnected" when the opponent leaves during army selection.

OnlineGame pushes the army selection screen with onArmySet, mustSelect, backToMenu and onArmyGuid. ArmySelectScreen now takes next, timer, cancel and preSelect, so named arguments are needed that keep each value in the same role. The callback goes to next. The !DisconnectOk flag goes to timer. The back-to-menu action goes to cancel, and our army guid goes to preSelect. Swapping two of these would still compile if their types matched, so I map them by meaning.

PrematureFinish compares result.Reason with Result.Reasons.LeftGame, but that reason is now DISCONNECT. BotGame and CouchGame already switch GaveUp to RESIGNATION and add a Result alias for Chess2.Result, probably because Result could be ambiguous with the other namespaces. I add the same alias here rather than qualify every use. I also update the doc comment to say DISCONNECT. Every other reason still counts as a selection timeout. A test should check that a DISCONNECT result pops the screen and shows "Opponent disconnected", that any other reason gives the timeout text, and that the army-select arguments arrive in the right slots.